No test covers the end of an episode. When a dialogue line carries /POP and the player finishes the conversation, the popup offering the next episode should appear. A regression here leaves the player stuck with no way forward, so the behaviour needs pinning down.

The suite drives the game through Play.Run with scripted inputs such as "click", "wait", "key" and "look", and checks the text of the last look. What it does not check yet is the /POP marker in a dialogue line. The intent is that once the talk ends, the end-of-episode popup shows. I script a walk from Start through home-kitchen, home-livingroom and home-garden to business-street. There I click npc_002, press Alpha4 to pick the reply whose line probably carries /POP, click LeaveDialogue, then look.

I assert on the popup's parts, the EndEpisodeText text and the EndEpisodeStore button, and not on exact wording, so copy edits won't break the test. The waits give the dialogue and the popup frames to settle. I still need to confirm that npc_002's fourth option really ends in /POP, and that the popup shows only after leaving the dialogue, not while the talk is still open.